When the server reports a newer version within the same major line, such as 1.1.0 against an installed 1.0.0, the hot updater downloads nothing and stays on 1.0.0. Players never get patches that should apply. A server answering with an empty or older version also needs defined handling, not silent treatment as "no patch".

Today NoPatch_GoesOnWithLocalFiles treats a wide range of server answers as "nothing to do": null, an empty string, the same version, an older 0.9.9, a new app version 2.0.0, and also 1.1.0. The test pins this down by expecting the local version to stay at 1.0.0 in every case. That includes 1.1.0, which is exactly the case a hot update exists for, so the test is asserting the bug. Only an unreachable server, an equal version, and a major bump that needs a new app build should really skip the download.

I am narrowing the theory to null, 1.0.0 and 2.0.0, and making VersionManager treat a newer minor or patch version as an update to fetch. The empty-string and older-version answers should probably be treated as bad server data and get their own tests, not be lumped in with "no patch". I still need to check how the comparison code parses an empty string. The new tests should cover 1.1.0 downloading the lists and moving the sandbox version forward, with the old behaviour kept for the three remaining inputs.